Importing a bilingual XLIFF package into a project doesn't fit the project's current document record any more. The importer still builds and fills document records, row states and QA notices the old way, so the import cannot produce a usable project document. I want the import to work again. An embedded document record should be read and turned into a proper project record with its own document folder, the same way the bilingual importer does it. A file with no record should still get one, and older row states and notices should map to their current equivalents.

The importer keeps a `docInfo` of type TranslationDocInfo, which is now aliased to the project's ProjectTranslationDocumentInfo. Two paths fill it. In the first, the XML record embedded in the file is deserialized straight into that type, the guid is patched when it is empty, and a LanguagePair is set when `documentLanguagePair` is missing so that classic XLIFFs still import. In the second, when there is no record, `TranslationDocInfo.CreateNew(originalId)` is called. The filter name is then chosen from `datatype`, and the source path, language pair, name, `AllSegmentCount` and later `LastChanged` are set on it. The project record probably does not offer these members in that shape, and its XML layout is not the one the packages carry.

My fix is to treat the package's record as what it is: the older layout, 018's LegacyTranslationDocInfo. I deserialize into that, fill it exactly as before, and hand it to `ConverterFactory.ConvertProjectTranslationInfo`, which is what BiLingImporter does. The language pair then becomes the legacy record's own nested `__DocInfoLanguagePairForXmlSerialization`. For the no-record path I start from a new legacy record and set its guid, filter name, `IsAbstractDocument` for "rentazo", source path, language pair, `Name` and `AllSegmentCount` before converting. The converted record then gets its Document, export path and the isabstract override, as it does today. I could instead have taught the project record to read the old XML or set fields on it by hand. Reusing the migration converter keeps one conversion path, though, so the document folder is laid out the same way as for other imports. I put it in a small helper that both paths call. The converter needs a documents folder and a working folder. I pass the folder above `workingDir` joined with "Documents", on the assumption that the project folder sits one level above the translation working directory. That assumption is worth checking against how BiLingImporter computes it.

Several smaller items come with this. `DocumentDirectory` looks up the working directory through `AppBase.Instance.DocTypeManager.GetDocumentTypeMapping` keyed by the TranslationDocument type name, instead of the static table indexed by `DocumentInfo.DocumentType`. The filter configuration goes into `CommonConfiguration`, which holds the same data as FilterConfigUsedDuringImport. I stop setting `LastChanged` at the end, because the current record's value is the save time. `_data.LastModifiedInLocalDB` still carries the rows' latest change.

Row states need mapping. AutoJoined becomes JoinedByRules, and both AutoSplit and AutoSplitAndEmpty become SplitByRules. That loses the "empty" distinction, but the row's empty target in the file still shows it.

QA notices are the lossy part. The current SegmentInfo keeps the generator (the category), the code, the translation document id, the problem name and the ignore flag. The short text, data-specific flag, ignore note, text range and correction have nowhere to go. I drop them on the assumption that the provider regenerates them when the document is checked again. The parser still reads those attributes, so leaving the reading code alone is harmless. `documentName` is no longer passed in, only the guid.

Tests should pin down a few behaviours. A package with an embedded record should keep its guid, or take `originalId` when the guid is empty. It should get the language pair from sourceLang and targetLang when none is present. It should land in a document folder under the project's Documents. A package without a record should get the filter name that matches its datatype, including the "mq" prefix being stripped, plus the right name, segment count and abstract flag. The three Auto* states should map as described. Imported notices should carry GeneratorId, Code, TranslationDocId, ProblemName and Ignore.